Setting link targets on device items (the IO device's link to its IO system, a port's interface link, the iDevice virtual object's parent link) does not compile against the current link API, because wrapper objects are assigned where the link expects a config object. These assignments need to build again and link to the same objects as before.

Right now the head module's HeadModuleToMastersystem link gets its LinkedObject straight from ioSystem. That is a wrapper type with a CoreObject, not the IConfigObject the link works with. The line next to it already casts ioDevice to IConfigObject to reach LinkAccess, so these wrappers probably implement IConfigObject explicitly. That means they can't be handed over implicitly once LinkedObject is typed strictly as IConfigObject. The same pattern shows up when a port's Interface link is set to copiedInterfaceSubmodule, and when the iDevice virtual object's parent link is set. Other assignment sites still need a look.

I'll cast to IConfigObject at each assignment rather than loosening the LinkedObject setter, because the link API should keep taking config objects. The cast changes nothing at runtime as long as each wrapper really is an IConfigObject, and that is worth checking for every type involved. A test should create an IO device link and check that the head module's master-system link resolves to the IO system. The event-source logging call right after it should still get the same ids.